The fractional-multiplication section manager still casts every Instantiate result to GameObject. That includes the expression, choice, arrow, correct-expression and temporary-expression objects. The prefab fields and the source objects are already typed as GameObject, so these casts are noise carried over from the old untyped Instantiate, and they make the long level-setup code harder to read. I'd like those instantiation sites cleaned up so they read the way current Unity code does. Nothing else should change: same objects, same names, same behaviour in every level.

The manager builds each level's scene from prefabs. It instantiates the algorithm description, one of four expression prefabs depending on the level or on m_randomLv4 for level 4, then the choice panel, and either an arrow (m_arrowPrefab or m_arrow0Prefab) or, for the level-2 layout, the CorrectExpression object. Later coroutines clone live objects as well. One clones a child of m_expressionlv4 found by m_random into m_tempExpression. Another clones m_expression or m_expressionlv2 into per-index temp expressions. Each call is written as (GameObject)Instantiate(x) and the result is assigned to a GameObject field.

Those casts come from the era when Instantiate only returned Object. Unity now has a generic overload, T Instantiate<T>(T original) where T is an Object. When the argument's static type is GameObject, the call already returns GameObject, so the cast does nothing. Every argument here is either a prefab field the manager uses as a GameObject, or an expression ending in .gameObject, or one of the GameObject fields m_expression and m_expressionlv2. That the prefab fields really are declared as GameObject still needs a look at their declarations. If one were typed as Object or Transform, dropping the cast would stop compiling or change the inferred type. The compiler would catch that, so it is a check to make, not a hidden risk.

I'm only removing the casts and leaving the calls as bare Instantiate(x). Spelling out Instantiate<GameObject>(x) would add back the same noise the cleanup is meant to remove. I'm also not folding the repeated instantiate-then-rename pattern into a helper. That would touch control flow across many branches, and the request is purely about readability, not restructuring. Position and parent overloads aren't involved, since every call here takes a single argument.

Behaviour should be identical. The generic overload does the same clone, and the returned object is the same instance the cast used to yield. Names set immediately afterwards, such as "Expression", "Choice", "Arrow", "CorrectExpression", "TempExpression" and the "tempExpression" + i series, are untouched. So are all Find paths and GetChild indices. One subtle spot is the branch that clones m_expression or m_expressionlv2 into m_tempExpression. If neither level condition matches, m_tempExpression keeps its old value, and that is true before and after this change. I won't alter that. The level-4 clone of a Find result's gameObject returns a GameObject without a parent, exactly as before.

No other files need to change. I should scan the file for any remaining casts on Instantiate outside these hunks so the cleanup is consistent. I should also confirm nothing relies on the Object return type, for example by storing it in an Object-typed variable. None of the assignment targets here are like that.

Testing is mostly compilation plus a quick play-through. Each level 0–3 should show the right expression and choice objects, plus the arrow in levels 0, 1 and 3, with the expected names. Level 4 should cycle through all four m_randomLv4 layouts. The level-2 CorrectExpression should still be populated from the Left fractions, and the temp-expression animations should still spawn their copies. An edit-mode test could also instantiate each prefab through the manager's setup and check that the named objects exist and the expected layout children are active.